The Find Multipart tool should define its own parameter set in code, as other tools in the suite now do, instead of depending on a definition kept elsewhere. The parameters are: polygon feature class input, optional extent, "select multiparts", "zoom to multiparts" (only usable when selecting) and an optional integer field for the part count. All lookups by parameter name must agree with the names used in that definition. If any lookup is wrong, validation, execution and saved settings quietly miss the parameter, so the tool appears to work but ignores user choices.

Today the tool reads its parameters by key in several places. UpdateZoomToParameter, the validation switch, Execute, LoadParametersState and SaveParametersState all reach into Parameters with nameof(SelectOutput), nameof(ZoomToOutput) and nameof(MultipartCountField). The input and extent are already looked up through InputFeaturesParamName and ExtentParamName. So the keys are half tied to C# property names and half to named constants. The tool has no ConstructParameters override of its own, so the parameter set is built somewhere else, and that only works while that outside definition happens to use the same names.

I want the tool to build its parameters itself, the way the ExportCoordinates tool now does in its own ConstructParameters. The input is a required SourceItemList limited to XtDatasetType.FeatureClass. The extent is an optional EnvelopeParameter that depends on the input, and its initial IsEnabled comes from UseExtent. There are two optional BooleanParameters whose initial values are SelectOutput and ZoomToOutput. The zoom flag depends on the select flag and uses UpdateZoomToParameter as its update handler. Last is an optional FieldParameter with RequiredFieldType set to FieldType.Integer, also depending on the input. The polygon-geometry check stays in validation, since the dataset options only narrow the choice to feature classes.

Once names come from constants, the nameof keys have to go everywhere. Keeping property names as parameter names is an option, but then the persisted property and the user-facing parameter identity stay welded together, and the file would keep two naming styles. I'll use SelectMultipartsParamName, ZoomToMultipartsParamName and MultipartsFieldParamName next to the existing two constants, and check that they are declared as const strings. That matters because one of them is used as a case label in the validation switch.

The risk is silent failure. If the validation case label doesn't match the field parameter's name, ValidateField never runs and no error appears. A wrong key in Execute, Load or Save probably throws or returns nothing, depending on how the collection's indexer behaves, and I should check which. So I'll change every lookup together: the update handler, the validation case, the statistics reads in Execute, and both state methods. I'll leave their logic alone. The field parameter still counts as "add field" only when it is complete, checked and has a non-empty value. MultipartCountField still gets created on save when it is null.

Edge cases come next. The initial Value I set on the booleans at construction gets overwritten again by LoadParametersState, which is harmless and keeps both paths consistent. UpdateZoomToParameter only toggles IsEnabled when there is an active map. But it forces the zoom value to false whenever selection is off, with or without a map, and I'm keeping that. Because the zoom parameter depends on the select parameter, flipping select off should run the handler and clear zoom. The extent's IsEnabled depends on UseExtent being read at construction time, so I need to confirm that property has its persisted value by then.

A test should construct the parameters and assert that the collection contains exactly the five expected names in order. It should check the select-to-zoom dependency: turning select off disables or clears zoom. It should check that choosing a non-integer field for the count produces a validation error, which proves the case label matches. It should also round-trip SaveParametersState and LoadParametersState with select, zoom and field values set, so every renamed lookup gets exercised at least once.